The test for the account reconciliation ("Kontoabgleich") builds its own data for paid-out credit notes inline. That is a credit note 7001 paid out in part in November, plus a new credit note 7002 paid out in full on 25.11.2026. The bank-and-cash reconciliation export now needs to be tested against the same situation. Both tests should share one definition of this data, so the two exports are checked against identical input.

Right now the Kontoabgleich test starts from Programm.Testdaten(). It finds the tblCashTermine with AutoIDCashTermin 4 and marks it processed, with a paymentAmountStatus describing a 20.00 partial repayment on 2026-11-12. It then appends booking 6, which is credit note 7002 for 21.62, IsGutschrift true, bezahltAm 2026-11-25. A second test for btnBankUndKassenabgleich2013 needs exactly this setup. Copying the XML snippet would let the two drift apart, so I'm moving it into a public static helper on the test Programm class, next to Testdaten(). The helper takes no parameters and returns a fresh XDocument each time, so a test that mutates its copy can't affect the others.

The existing test then passes the helper's result directly to Programm.Ausfuehren, and its assertions stay as they are. The new bank-and-cash test can use the same helper and check that "BAA7002" appears among the CollectiveInformation Text2 values and that booking 6 gets inBuchhaltungUebertragenKasse set to true. The helper's doc comment should describe both credit notes, so readers know which case each booking covers.